A mech's Rigidbody mass does not always match the mech it ends up with. Mass is taken from a randomly built construct, but the Player branch probably swaps in a different construct afterwards. Mass should reflect the final construct's total weight, keeping the weight-over-ten rule.

In Start, the object creates a new MechConstruct, calls buildRandomConstruct, and sets the Rigidbody mass to getTotalWeight() / 10f right away. Only after that does it branch on the "Player" tag, and the other path registers a compass tag through HUDHandler. The Player branch probably replaces definition with the player's own construct. If so, the player's mass is left at the value of a random mech that is thrown away, so its physics do not match its parts.

I will move the mass assignment to the end of Start, after both branches, so it reads whatever definition is in place at that point. I could set mass inside each branch instead, but that repeats the formula and any later branch would have to remember it. For non-player mechs the definition is probably still the random one, so their mass should not change. I still need to check whether anything reads the Rigidbody mass earlier in Start. A test should confirm that a player mech with a known total weight gets exactly that weight divided by ten, and that other mechs still match their random construct.